ButtonBase.ClickMode in the Windows.UI.Xaml.Controls.Primitives projection is typed as Windows.UI.Xaml.Controls.Primitives.ClickMode. The enum belongs to Windows.UI.Xaml.Controls, so the property names a type in the wrong namespace. It should use the correct enum, so the generated XAML controls code compiles and matches the WinRT metadata.

The ClickMode property on ButtonBase forwards its getter and setter to IButtonBaseMethods.ClickMode through _objRef_Windows_UI_Xaml_Controls_Primitives_IButtonBase. Its declared type uses the Primitives namespace. The enum actually lives in Windows.UI.Xaml.Controls, which the related IID table confirms: it carries IReference`1 of Windows.UI.Xaml.Controls.ClickMode. So the property type names something that probably does not exist, or does not match, and the wrapper likely breaks the build. The fix is to fully qualify the property as global::Windows.UI.Xaml.Controls.ClickMode. I shouldn't add a Primitives alias for the enum, because that would hide the metadata mismatch.

The IButtonBaseMethods.ClickMode accessors in the ABI layer probably also need to take and return the Controls enum. I still need to check them, and any other place that spells ClickMode under Primitives. A build of the Controls and Primitives projections pins this down. A small test should set ClickMode on a ButtonBase-derived control and read the same value back.